The shared model classes for boxes and several page and statistics types are empty shells today: Box, BoxType, BoxDetailsPageModel, BreakDownPageModel, DeckPackBoxModel, ManageBoxModel, CardStatisticRecord and StatisticsSkill carry no data. Archetypes also cannot mark the catch-all "No Archetype" entry, and a combo records its gameplay as free text rather than as a reference to a gameplay type. The v2/v3 archetype and combo data therefore cannot pass through the v1 contract unchanged. I want these models filled in so the archetype and box pages and the statistics can be served and tested.

Right now the box-related classes in this shared file are declared with empty bodies. So do the breakdown page model and two statistics records. Anything that maps service data into them has nothing to write. DeckArchetype has Id, Name, GamePlayTypeId and IsSpecial but no way to flag the "No Archetype" entry. The converters from DeckArchetypeV2/V3 drop that information. Combo stores Gameplay as a string, while the V2 combo apparently carries a GameplayTypeId. The converter has to follow the id, so Combo should hold an int GameplayTypeId in place of the string.

I fill the models with the fields the pages need. Box gets Id, Name, GameplayTypeId and BoxTypeId, plus navigation properties for GameplayType and BoxType. BoxType is just Id and Name. BoxDetailsPageModel and DeckPackBoxModel pair a Box with its list of Cards, and ManageBoxModel wraps a Box. BreakDownPageModel holds the DeckArchetype and its Decks, which the archetype service's breakdown lookup returns. CardStatisticRecord and StatisticsSkill become Name/Count pairs, and StatisticsCard gains an Archetype string so card counts can be grouped. DeckArchetype gets IsNoArchetype. I add a flag instead of matching on the name "No Archetype" because the name is editable by admins. A flag also lets GetNoArchetypeByGameplaySlug find the entry without depending on its spelling.

Replacing Combo.Gameplay with GameplayTypeId breaks any caller still reading the string, so I still need to search the solution for Gameplay usages on Combo. Both ConvertToV1 overloads for archetypes must copy IsNoArchetype. Tests should check the following. IsNoArchetype survives conversion. The no-archetype entry is returned by slug. Filtering out special archetypes keeps the no-archetype entry. The gameplay-id lookup leaves it out. The breakdown page returns only the decks of that archetype.